In PlayerAreaAttack, the local flag that decides whether the enemy knockback is flipped is misleadingly named. It is true when the enemy's gravity scale is negative, yet it is called "natural". Rename it so the code reads correctly. Behaviour must stay identical.

In the knockback part of PlayerAreaAttack, the flag `isGravityNatural` is set to `eScript.rBody.gravityScale < 0`. It is true exactly when gravity is inverted. The impulse then multiplies its vertical part, `40 * flyValue`, by -1 in that case, so the push still works against the enemy's own gravity, as the comment above says. The logic is correct, but the name says the opposite of what it holds. Anyone reading `isGravityNatural ? -1 : 1` would think normal enemies get pushed down. I'll rename the flag to `isGravityInverted` and keep the condition and the ternary as they are. Flipping the comparison to fit the old name would be a behaviour change with no gain.

This is a rename only. The Boss early return, including the GravityAnomaly case, and the horizontal `13 * dirActive * flyValue` part stay untouched. A zero gravity scale still counts as not inverted. There is a similar naming cleanup in PlayerTrigger, where `eScript` becomes `explode`. If there are tests, they should confirm that an enemy with negative gravity scale still gets a negative vertical impulse and a normal enemy still gets a positive one.